When the selective grid-and-row print dialog opens, the rows-print option saved in settings (all rows, current row or selected rows) is not reflected. None of the radio buttons starts checked. The dialog should open with the saved choice already selected, so users see and keep their previous setting.

In SelectiveGridAndRowForm_Load the code switches on MyGeneralSettings.RowsPrintOption and calls PerformClick on rdoPrintAllRows, rdoPrintCurrentRow or rdoPrintSelectedRows. The idea is that the click checks the button and its CheckedChanged handler writes the option back. But the Load event fires before the form is visible, and PerformClick does nothing on a control that isn't visible yet. So no button gets checked. The handler also never runs, which is harmless only because it would write back the same value.

I could move the selection to the Shown event so PerformClick works, but that briefly shows an unselected dialog and relies on timing. Setting Checked = true directly works in Load. It still raises CheckedChanged, so the write-back behaviour stays as the comment describes. An option with no matching case still leaves every button unchecked, and I'll update the comment to explain why Checked is used. A test should open the form with each of the three options and check that the matching button is checked and the setting is unchanged.